The ANOVA and gene-set views build every data path by gluing strings together with backslashes. This covers the experiments folder, a lab's "treated" folder or "treated*" folders, and the default "{multiple- N}.dat" save name. On a system whose path separator is "/", these paths point to nothing, so the file lists stay empty and the analyses cannot run. We want these views, and the other forms that build paths the same way, to find experiment files and offer a sensible default save name on both Windows and Unix-like systems.

Right now this form turns list entries into full paths by joining strUserDataDir, "\\experiments\\" and the entry text. ANOVA_Click fills ICListboxFileListANOVA from the folders under the selected lab. It shows each file relative to the experiments folder by stripping the same backslash prefix. The detail-view code checks for a plain "treated" folder and otherwise gathers every "treated*" folder, again with backslash strings. The save handlers find the last backslash in the first input path. They cut off that tail and put "\{multiple- N}.dat" in its place, where N is the number of inputs. The gene-set side repeats this pattern for ICListboxFileListGeneSet, for the map-file lookup in strTmpFileName, and for its own save name.

On a Unix-like runtime a backslash is an ordinary file-name character, not a separator. So Directory.Exists and Directory.GetDirectories ask about names that do not exist, and the lists come back empty or the calls fail. Forward slashes are accepted as separators on Windows as well. Using "/" everywhere is the smallest change that works on both.

I considered Path.Combine or Path.DirectorySeparatorChar, since they are the obvious tools. But the logic here depends on exact string matching. The Replace strips a literal prefix from paths returned by Directory.GetFiles. The LastIndexOf looks for a literal separator character. If the separator varied by platform, every literal would have to follow it, and the strings in this form would no longer match the ones the other forms build. The search form, the Venn form and the MainForm constructor, where the data directory itself is created, all need the same switch so the pieces agree. Other files that build paths probably need it too. So I am swapping each literal for "/" and keeping the code's structure as it is.

The edge cases are all about separators mixing. Directory.GetFiles joins the directory and the file name with the platform's own separator. On Windows that could leave a backslash before the file name even when the directory was given with slashes. In that case LastIndexOf("/") would find the slash before "treated" rather than the one before the file name. The replaced tail would then be larger than intended, and the save name would lose the treated folder. If the search finds no "/" at all, it returns -1 and Substring throws. That also depends on whether strUserDataDir ends up with forward slashes, which MainForm's constructor should now ensure. The prefix Replace in ANOVA_Click has the same weak spot: if the returned path is normalised differently from the string I build, the prefix is not stripped. I still need to look at what GetFiles actually returns on each platform.

Every "\\experiments\\", "\\treated" and "\\{multiple- " literal in this file has to change together. That includes the two treated-folder branches, the ANOVA and GeneSet list builders, the map-file path and both save handlers. A single leftover would break the round trip from list entry to full path and back. The gene-list check in the Venn form compares against the tree view's FullPath. That only works if the tree's PathSeparator yields "/", which also needs confirming.

A test should set up a data directory with experiments/<lab>/treated holding a couple of files. It should check that ANOVA_Click lists them relative to the experiments folder and that those entries rebuild into readable full paths. A second case should give the lab several "treated*" folders and no plain "treated". A third should check that the default save name for N inputs ends in "/{multiple- N}.dat" inside the first input's folder, on both platforms.